When I use Export all in the instrument app, each result's workbook should carry only that result's own header. Today a workbook can keep header rows left over from a result exported before it, for example from a switch. Each file should match what exporting that result alone produces.

The Export all loop in the instrument app's forms goes through the tree leaves. For each leaf it calls RefreshTaskData and then writes Common.xls from the form controls. The comments around those calls say export reads from the list and the labels, not from the task. Nothing clears the header between leaves, so a result exported after another one probably inherits header labels its own task never sets. The export that gives the right output is the single-result one, which presumably starts from a clean header. So I'll call InitializeHeader before RefreshTaskData in each of the four forms' Export all branches. Filtering stale fields inside the writer would be the other way to do it, but it would spread the fix into every template.

For the test, the switches (TS) come before TI-0003. I'll open TI-0003's Report sheet from the folder and check that rows 1–14 equal those of the `report` sheet from its own single export. That pins down that no switch values leak into the header, and the test comment should say so.